In OnCurrentLevelComplete, the local that holds the result of GetGameLevel() is named diffGameLevel. The name suggests a single level, or a level for some difficulty. It is actually the full table of level lists, indexed first by difficulty and then by level. That makes the method harder to read, because the name fights with curGameLevel and continueGameLevel right next to it. I want this local to have a name that says what it holds, matching the naming used elsewhere for the same value. Behaviour should not change at all.

OnCurrentLevelComplete fetches GetGameLevel() into a local called diffGameLevel. It uses that local several times. It indexes by the current difficulty to get the length of that difficulty's level list, both to roll over to the next difficulty and to detect the last Normal level. It indexes by nextDiff and nextLevel to pick continueGameLevel. It indexes by GameDifficulty.Survival to get the first survival level for unlocking. Every use treats the value as an array of per-difficulty arrays of GameLevelInfo. "diffGameLevel" reads like one level, so a reader has to stop and work out what the double indexing means.

I'm renaming it to gameLevels, which is the name GameLogic already uses for the same GetGameLevel() result. I'm making the same rename in GameAddonManager, where the local is currently called minigames. Renaming the accessor itself would be broader and would touch every caller, so I'm keeping the change local. While I'm there, I'll swap GameAddonManager's literal indices 0, 1 and 2 for the casts (int)GameDifficulty.Easy, Normal and Hard. This is only safe if those enum members actually have the values 0, 1 and 2, so I need to check the enum before relying on it.

In this file it is a pure rename. The conditions, including the length comparisons, the Survival-minus-one clamp and the lite-version branch, all stay exactly as they are. The same cleanup pass also tidies some naming in GameLogic and Timer and adjusts a couple of comments. No test should see any difference. If there is coverage, it should confirm that completing a level still produces the same continueGameLevel, the same rollover to the next difficulty at the end of a list, and the same survival unlock after the last Normal level.